Winning the last stage of a level does not always lead to the next world, even when this win gives the player enough stars. The next-world check reads the level's star total from before the win is recorded, so the stars just earned do not count. A fresh win that should open the next world leaves the Next button on its old action. The very last stage of the game should lead on to the "to be continued" ending, not to a next world that does not exist. That ending image must not linger when the end panel opens for any other stage.

In `StageEndedPanel`, the star total comes from `progressData.GetTotalLevelStars(currentLevel)` before the win branch runs. `PassedStage(starLevel)` is only called at the end of that branch, after the Next button has been wired. Stages below `NUMBER_OF_STAGES_PER_LEVEL - 1` get `NextStageClicked`. The last stage gets `NextWorldClicked` only when the stored total is high enough, and that total is stale. It misses this run's stars. So a player who reaches the threshold on this very win keeps the button's earlier handler. The comment even says the stale read is on purpose, and that is the bug.

I'll move `PassedStage(starLevel)` up to just after `starLevel` is computed. Then I'll read `totalNumberOfStars` again so the check sees the saved result. `PassedStage` saves only when the stars improve, and a failure still saves nothing, since the call stays inside the win branch. I also considered adding `starLevel` to the old total by hand. That would double-count a stage already saved, and it ignores the keep-the-best rule that `PassedStage` applies, so re-reading is better. There is one more case. On the last stage of the last level (`currentLevel == NUMBER_OF_LEVELS - 1`) there is no next world, so it should take the next-stage path, which probably leads to the "to be continued" ending. I'll set `toBeContinuedImage` inactive when the panel opens, next to the buttons being hidden. That way it never carries over from an earlier showing. I'll also fix the comment on the objectives loop. The guard skips `StageObjectiveType.None`, not "Unknown".

A test should win the last stage of a level when that win crosses the star threshold, and check that Next leads to the next world. It should check that a replay with fewer stars keeps the saved best. It should check that a loss saves nothing. It should also play the final level's last stage and confirm the ending, and that the image is hidden on an ordinary stage end.